After the robot arm launches a ball, the ball-launch animation reaches into the scene's camera and swaps its follow targets itself. Camera targeting shouldn't be this animation's job, and doing it here can fight with whatever else decides what the camera follows. The launch should only spawn the ball, play its sound, and report the launch.

Right now, after `SpawnBallAtPosition`, `RobotArmAnimation` fetches the main ball from `BallGenerator2d`. It grabs the `ProCamera2D` component off `Camera.main`, clears every camera target, and adds the ball's transform. That couples a trick animation to one camera plugin. It also silently overrides any targets some other system set up, and it runs only when both the ball and the component exist. I'm dropping that block and the `ProCamera2D` using along with it. The method then goes straight from spawning to `BallLaunchedCallback`.

Tweaking the block to be more careful, say by adding a target rather than clearing all of them, would still leave camera policy in the wrong place. The catch is that something else must now make the camera follow the new ball. That is probably a listener on the launch callback or on ball spawning. I still need to check which one exists. A test should confirm that launching no longer alters camera targets here, and that the callback still fires with an empty string.